The end-of-round menu reads in a stiff, wordy style that differs from how the rest of the menus are written. Empty-string literals are spelled out the long way, the vector offset uses a verbose default form, and one debug message is built by passing an array of objects to a concatenation helper, which is hard to read or edit. I want this menu and the next-play menu cleaned up into ordinary, idiomatic C#, so the code is easier to maintain. What the player sees and what the debug output says must not change.

SingleEndMenu currently writes empty strings as string.Empty. It does so in the place-label loop and in UpdateBankText, where the red and gold rose totals are turned into text. posOffset starts as default(Vector3), and the spin-wheel debug line in the button-group branch builds an object array and passes it to string.Concat. All of this works. It is just noisy, and it does not match the simpler string concatenation used in the other Debug.Log calls in the same file.

My plan is to swap each string.Empty for "" and default(Vector3) for new Vector3(). Both give the same value, an empty string and a zero vector. I will rewrite the Concat call as a chain of + operators. Concatenating the int and bool parts, and HasFreeSpin()'s result, formats them the same way the object-array overload does. The pieces stay in the same order with the same spaced labels, so the logged text should be unchanged. I'm keeping plain + instead of switching to string.Format or interpolation, because + is what the neighbouring Debug.Log lines and UpdateBankText already use.

SingleNextPlayMenu has an UpdateBankText with the same two string.Empty lines, so I'll make the same string.Empty change there to keep the two menus consistent. Other menus may have the same pattern and still need a look. This is a pure refactor, so the useful checks are simple. The bank text should still show the current red and gold rose totals, the place labels should come out the same, and the spin-cost debug line should print the same string it did before.